A running Count summary with IgnoreNullValue set still counts rows whose field holds DBNull, which is how null columns come back from a DataTable. It should skip those rows, both on a group's first detail and on every later one. Otherwise counts over database data come out too high.

In the running-summary code, a Count with IgnoreNullValue decides whether to add 1 or 0 by checking dfield.Value == null. There are two places that do this. One is the first detail of a group, where obj_pm restarts as 0 or 1. The other is the increment branch, which adds to cur_obj_pm. A DataTable cell with no value holds DBNull.Value rather than a C# null, so that check never fires for table data. Every row gets counted.

The fix is narrow: both checks should treat DBNull.Value the same as null. I'll leave the Sum path alone, because it passes dfield.Value through as it is. Whether other aggregates trip over DBNull too probably needs a separate look.

The test should build a detail with a group-running Count over a table that has DBNull in some rows. The displayed count should stay flat on those rows and go up by one on every other row. It should also cover a DBNull in the last row.